Reading the MQTT topic prefix from a bridge, which is also what the modem communication parameter getter returns, hands back the string with its terminating null still attached. Callers then compare, show or send back a value with a stray '\0'. The prefix should come back as clean text.

The response handler decodes the bytes from startByte up to the end of what was read as UTF-8 and splits on '\0' with a count of 1. A count of 1 never splits: it returns the whole decoded string as its only element. So the length check always passes and Prefix is set to text that still ends in the null terminator. GetModemCommParam and SetModemCommParam both return that Prefix, so the null reaches callers.

I could raise the split count to 2 and take the first element. That cuts at the first null, but it also changes what the element-count check means. Instead I keep the single-element branch and call TrimEnd('\0') on the result. This removes every trailing null, including any padding. A payload made only of nulls becomes an empty string, and a payload with no null is left as it is. Nulls in the middle followed by other bytes would not be removed, so the buffer layout probably still needs a look. The code comment should say the terminator is cut off. A test should feed a prefix followed by one or more nulls, an all-null payload and a payload with no terminator, and check the resulting Prefix in each case.